The image edit page for organization admins lets anyone open and change any image just by putting its imgId in the query string. Visitors who are not logged in can reach it, and an admin can view and overwrite another organization's images. A missing image ID also crashes the page. Only a logged-in organization admin should be able to view or save an image, and only one that belongs to their own organization. Everyone else should be sent away cleanly.

Right now Page_Load only checks whether imgId is present. It then parses it, loads RequestImg through BLL.Cfjg_ImgManager.GetCfjg_ImgById, and fills imgShow and txtIntro. btnRelease_Click acts on RequestImg directly. Neither method looks at Session["LoginCfjgUser"]. If the lookup returns null, the read of RequestImg.ImgUrl throws. I want two guards in both methods. The first is a login check that alerts and sends the user to ../../reg.aspx. The second is an ownership check that compares RequestImg.Cfjg.Mo_Admin.Id with the Id of the Model.Mo_AdminInfo held in the session. The guard also has to handle a null image or a null Cfjg, so a missing record no longer crashes the page.

On load, a failed ownership check clears RequestImg and redirects to ImgManager.aspx. In the click handler I recheck rather than trust the load-time state. The session can expire between the GET and the postback, and RequestImg is probably kept across requests in a way that deserves a look. Clearing it on failure stops a stale value from being saved later. On the postback I show '修改失败！' instead of redirecting, which matches the handler's existing alert style. Tests should cover four cases: an anonymous request is sent to the login page, another organization's imgId redirects to ImgManager.aspx, an unknown id redirects without an exception, and the owner can still view and save.